The end-of-level flows have almost no test coverage beyond the basic life-loss case. Three paths are untested. On a timed level, the moves bar should count seconds down and show them as minutes:seconds, and running out of time should go straight to the level-failed panel without offering the no-more-moves panel. Winning the level that unlocks a booster should show that booster before the level-complete panel. Failing with no lives left should offer the hearts-less variant and lead back to the map's out-of-hearts panel. These paths are easy to break silently, so each needs a regression test.

The existing end-of-level tests stop at checking that failing a level costs a life. I want three more scenarios in the same class. Each uses the helpers the suite already has: BoardTests.StartLevel, TestGame.Run and RunUntil, the CurrentPanel accessor, and Field<T> for reaching private serialized members such as labels and sprites. Each test ends with TestGame.AssertNoExceptions so that a hidden error in a coroutine still fails the test.

For the timed level I use level 6. I assume its time budget is somewhere between 100 and 120 seconds, and I assert that range rather than a single number so that retuning the level does not break the test. With the default Engine.FrameStep of 1/30, 300 frames is ten seconds. Rounding and tick timing can shift the count by one, so I accept a drop of between 9 and 11. I also compare movesLabel against the remaining value formatted as minutes and zero-padded seconds. That is the check that the bar really treats MovesRemaining as time on this kind of level. Letting the clock run out at 1/30 would take thousands of frames, so I raise FrameStep to 0.25 and restore it in a finally block, because a leaked frame step would break every later test. Inside the wait condition I sample NoMoreMovesPanel.IsShowing on every frame and OR the results together. A single check at the end could miss a panel that shows and then hides. Running out of time must never offer extra moves, so that flag must stay false. The end state I pin is MovesRemaining at zero, the board root inactive, and LevelFailedPanel showing with its content active.

The booster test has to enter level 9 the way a player does, from the map: click the level's map button, press play on the intro panel, then wait for the Main scene and unblocked input. This is probably what drives the unlock bookkeeping. To get a deterministic win I seed Random, repaint the board without matches, set up one line-up at cell (2,0), set MovesRemaining to 1, and add enough score through MissionManager to meet the objective. The test checks that BoosterUnlockedPanel appears showing the MultiColorBomb item's sprite and that the user's current level has moved on to 10. Dismissing the booster panel by clicking outside it must then lead to LevelCompletePanel. The order of the two panels is what this test exists to fix.

The no-lives case is simpler. I set CurrentLives to 0 before calling FailLevel. LevelFailedPanel should then activate its withoutHearts group and not withHearts. Pressing return-to-map should load the Map Screen and open OutOfHeartsPanel there.

These tests instantiate the real moves bar with its label, so the test host's component spec probably has to give it what it touches. That means an Animation on both moves-bar variants, the bar's own character, a UISprite on the add-moves button, an Animation on the header label, and a UISprite on the objective panel's booster button. If those are missing, setup throws before any assertion runs.

The edge cases I guard against are mostly timing ones. Every RunUntil except the wait for the Main scene gets an explicit frame budget, so a broken flow fails quickly instead of hanging. Every panel wait except the one for BoosterUnlockedPanel also checks Content.activeSelf, not only CurrentPanel, because a panel can become current before its content has finished animating in.